Browser calls from the worker cabinet fail whenever the API's security middleware answers first. Rejections arrive without CORS headers, so the browser hides the real status, and preflight requests are handled by those layers rather than answered as CORS. Both should behave correctly.

The "BrowserWorkerCabinet" CORS policy is registered last, just before app.Run and after the startup auto-connect calls. The existing comment says these middlewares run in the order they are listed. That puts CORS behind CustomerApiKeyMiddleware, TierCacheResetAfterIdentityMiddleware and WorkerSessionLeaseMiddleware. When one of those ends a request early, CORS never runs, so the browser gets an opaque failure instead of the real status. An OPTIONS preflight also reaches those layers before CORS can answer it.

I'll move UseCors so it comes before the first security middleware and extend the comment to say why it has to stay first. Adding preflight exemptions inside each security middleware would duplicate CORS logic, so I won't do that. A test should send a preflight and get a CORS answer, and a request rejected by the security layer should come back with its real status and the policy's CORS headers.